The UI code is full of casts that do nothing. Menu lookups write collectionMenus[(int)currentMenu], the list-picker code casts cbx_sender and bcbx_sender to System.Windows.Forms.ComboBox before reading Items and SelectedItem, and related handlers repeat the same kind of cast on switches, numeric values and byte literals. The casts make the lines long and hard to read. They also hide which types the code really relies on. I want them cleaned out across the project, with no change at all in behaviour: the same menus matched, the same pad placement and the same picker contents.

In this file the casts sit in two places. One is the pad-positioning check, which indexes collectionMenus with (int)currentMenu and compares the menu's ToString exactly against "Transponder Test Menu" and "Single Interrogation Mode Menu". The other is the list-picker setup for combo boxes and BetterComboBox controls. It fills tpgeListEntry.LItems from the sender's Items and sets InitialItem from Convert.ToString of SelectedItem. I expect currentMenu is already an int, or a type the collection's indexer accepts directly. I also expect cbx_sender is already declared as a ComboBox. The existing comment says the cast requires BetterComboBox to derive from ComboBox, so Items and SelectedItem can be reached through bcbx_sender without any cast. The casts are noise, not conversions. I still need to check the declared types before relying on this.

I am only dropping the casts, not reworking the code around them. The exact, case-sensitive caption matching is fragile, but changing it would change behaviour, and this task is pure tidying. I am also leaving the comments alone. The one saying Items and SelectedItem are read "through the ComboBox cast" will be slightly stale once the cast is gone. Its point about inheritance still holds, so I may just reword it. One edge case matters: if BetterComboBox hides Items or SelectedItem with its own members, removing the cast would silently switch which member gets called. That needs a check. The same check applies elsewhere, because swh.Value now resolves on Switch rather than on the Boolean base, and GetMeasPowerInfo(0) must still pick the same overload as before.

The same cleanup runs through the other handler and remote-command files. A test should confirm that the pad still lands in the same position on both special menus, and that the picker lists the same items with the same initial selection for both kinds of combo box.